The barcode engine corrupts or loses scans after a bad one. When a licence's data segment does not match its directory, the leftover data blocks the next licence scan. After a parse error, rows from the failed scan are carried into the next scan's output. If the XSL transform fails, the scan is still saved as good, with partial or empty output. The message-end timer can also fire while a scan is still being parsed. On top of this, event and registry handles leak on every scan. Each scan should stand on its own, and a failure should be reported as an error.

Right now the transform helper catches SystemException from transformer.Transform and stores the text in strError, which nothing reads. It then returns whatever is in textOut. The caller cannot tell a failed transform from a good one, so a half-written or empty document goes out as a normal scan. I want the failure raised as a MessageException that carries "Transform:  " plus the exception message, the raw XML and the inner exception. That way it goes down the same error path as parse errors, which log MessageData and show the error. I'd rather not return null or an empty string, because every caller would need its own check and any it missed would still write a bad scan.

The general error handler switches on the message type but never clears the datasets. Since the dataset Clear only happens later, after Update and the transform, a scan that fails partway leaves its rows in bcDSNewScan or bcDSDL. The next scan's XML then carries those rows too. I'll clear both datasets right after the switch. It is simpler to clear both than to work out which one the failed message used, and clearing an empty one is harmless.

In the licence parser, a segment lead-in that doesn't match the directory only sets CurrentMsgState to Empty and returns false. The buffered chunk and any other parse state stay behind, so the next licence gets appended to garbage. Calling StopParsing there should make this failure reset things the same way the other terminating paths do. I still need to check that StopParsing doesn't expect a completed message, and that returning false afterwards is still what the caller wants.

Every notification path calls Ole32.CreateEvent and SetEvent but never closes the handle, so a kernel handle leaks on each scan. I'll declare CloseHandle next to SetEvent in the interop class and call it right after each SetEvent. The catch is that the named event is destroyed once its last handle is closed. This is only safe if the listening process keeps its own handle open. Given the fixed name, it probably opens it once and waits on it, but I should confirm that. I'll also fix the comment so it says the event can go away when its last handle closes. In GetInstallPath, the registry key opened with OpenSubKey is never disposed, so I'll wrap it in a using block. The comment about the trailing backslash stays as it is.

The termination timer is a System.Timers.Timer, so OnMsgTermHandler runs on a thread-pool thread. The scanner's chunks are parsed on the form's thread, so the timeout can run in the middle of BuildMessage and mess up the shared state. Adding a lock would mean auditing every field both sides touch. Setting SynchronizingObject to cm.FormRef puts Elapsed on the form's thread, so the handler can't run during BuildMessage. The form handle has to exist before the timer first fires. That is probably true, since the timer is only armed once chunks arrive, but it's worth a look.

The tests should pin down two things. A licence with a mangled data-segment code, sent first and pumped for 250 ms, must not stop the following valid licence from producing an FT_DL document. After the segment lead-in parse error, a later good registration scan must not contain the failed scan's SCAN_STTS_CD of N. A test that forces an XSL failure and checks that the error is logged and nothing good is written would be worth adding too.